The graphics library doesn't build, and where it does run it draws cards wrongly. Fill colours passed as BGR integers come out with the wrong colour. Images given a size keep their original size. Barcode margins end up far too small. Black-panel extraction mixes up the red and blue thresholds. A second barcode draw uses a font that has already been disposed. After CreateBitmap, a drawing context is left pointing at a disposed canvas. I want the library to build and to render a test card correctly on both colour and mono ribbons, because printed ID cards depend on it.

In ZMotifGraphics, both InitGraphics overloads build the background brush from `fillColor` through `helper.colorFromInt`. The comment there says the value is BGR. `ColorTranslator.FromWin32` reads exactly that 0x00BBGGRR layout, so using it makes the conversion match the comment. I'd rather rely on that than on a helper whose byte order I'd have to check again. The `fillColor >= 0` guard stays, so a negative value still means no fill. In the image path, the bitmap is converted to 32-bit and made transparent as `b32Bit`, but `Image.ImageSize` resizes `srcBmp` instead. The opacity step and everything after it then work on the unresized copy, so `b32Bit` is what has to be sized.

In CreateBitmap, the finally block disposes `bitmap` and nulls it, but `helper.graphics` still draws onto that canvas. I'll dispose and null it there too, guarded for a null `helper`. The comment already says InitGraphics must run again before further drawing, so this just makes that rule hold for the Graphics as well. Elsewhere the same problems show up. The barcode font is assigned to `bc.Font` inside a `using`, so it is disposed while the engine still holds it. `SetAll` and `SetMargins` divide by DpiX and then hand the value to side setters that divide again. The black-extraction test compares byte 0 against `rOffset`, even though GDI+ stores blue first. The class also has to implement the renamed interface. Files that import ZMotifGraphics as if it were a namespace need `using static` or a `TelneTra` alias instead.

A test should draw a small card, such as the example program, on both a colour ribbon and a mono ribbon. It should check that a white fill comes out white, that a navy shape keeps blue dominant, and that an image lands at the requested width and height. It should check that margins set through `SetMargins` equal one DpiX division. It should call DrawBarcode twice without a crash, and call CreateBitmap a second time only after InitGraphics.